The popup controllers raise "UIEvent_CtrlRoleStop" and "UIEvent_SpecialLeaveQueue" as hand-typed string literals. A typo would quietly stop the role-stop or queue-advance signal from reaching its listeners. The event names should come from one shared definition, as other events already do.

TreasureBoxUI_UICtrl emits "UIEvent_CtrlRoleStop" from SendEvent and "UIEvent_SpecialLeaveQueue" when it is destroyed. Both are raw strings passed to EventMgr.Emit. If one character differs from what a listener registered under, the role does not stop or the queue never advances, and nothing reports an error. AddGoldUI_UICtrl already calls RemoveListener with UIEventConst.UIEvent_AddGoldOver, so the codebase has a place for event-name constants. I'll emit UIEventConst.UIEvent_CtrlRoleStop and UIEventConst.UIEvent_SpecialLeaveQueue in both spots, leaving the null argument and the surrounding logic as they are.

The same literals appear in the other popup controllers: SpecialEventUI, InvestmentUI, ChangeSceneUI, LevelUpUI, OfflineRawardUI, AddGoldUI, ShowBossUI and BuffUI. They need the same switch so every emitter shares one name. The two constants have to exist in UIEventConst with exactly the old string values, and that still needs a look. I should also check that the listeners, probably the queue manager, use the constants rather than their own literals. A test should confirm that destroying a popup still lets the next queued popup open, and that the role still stops.